The skill data table code is hard to read because its names do not say what they hold. In the method that builds a skill's data dictionary, the raw skill values sit in a variable with a generic name, so they are easily confused with the default dictionary built next to them. The helpers that count active and available users for a skill take a parameter called a name, yet their own comment says it is the skill Id that is compared. I want names that match what the values are, with no change in behaviour.

Today GetDataDict copies skill.IceLibData into a local called dict, builds defaultDataDict from the columns with the "ININ.Skill:" prefix, and then walks the keys of dict. LongestWaitingStartTime is parsed as a DateTime and turned into the elapsed time through _dataTableCreatorHelper.GetTimeDifference. TotalWaitTime, AverageSpeedOfAnswer and LongestWaitingOfTheDay are parsed as TimeSpan. Anything that does not parse becomes TimeSpan.Zero, and every other key is copied across unchanged. The logic is fine. The trouble is that two dictionaries are in play and one of them has a name that says nothing. When you read "dict[key]" beside "defaultDataDict[key]" you have to stop and work out which is the source and which is the output.

The counting helpers have a similar problem. GetActiveSkillUsers and GetAvailableSkillUsers take a string called skillName and check it against agent.Value.Skills with Contains. The summary above GetActiveSkillUsers says that the skill Id is compared with the agent's Skills entries. So the parameter name disagrees with its own comment. That invites someone to pass a display name and get silent zero counts. This is the part I care about most, because it is where the naming could cause a real bug.

I am going to rename rather than restructure. I will call the local iceLibData, after the property it comes from, and make every read in the loop use it. The two helper parameters become skillId. The longest-waiting case also stores its result in a temporary variable that is used once. I will assign the result of GetTimeDifference straight into defaultDataDict[key] and drop that variable. I thought about going further, for example sharing the TimeSpan.Zero fallback across both time branches, or moving the Skills null check into one predicate. Both would change the shape of code that already works and mix cleanup with this renaming. I would rather keep this purely about meaning.

Edge cases stay as they are. The early continue after a failed parse still skips the break and moves on to the next key. A null Skills list still counts as no match. The "Available" status check is still an exact, case-sensitive comparison. None of the conditions or the order of checks change, so the output dictionary and the counts should be identical for the same input.

Renaming a parameter keeps positional calls compiling, but any call site that uses a named argument such as skillName: would break. I need to check the callers of both helpers in this class. I also want to confirm that they really pass the skill's Id and not its display name. If some caller passes a name, the rename shows a real bug, and I should fix that caller rather than hide it. Any other places that work through IceLibData in a similar way probably deserve the same naming, but I will look at them one by one.

A test should pin down the behaviour that this refactor must keep. For the data dictionary: an unparseable LongestWaitingStartTime or TotalWaitTime yields TimeSpan.Zero, a valid TimeSpan string comes through as that TimeSpan, and an ordinary key is copied as is. For the counters: agents with a null Skills list or who are logged out are not counted, only agents whose status is exactly "Available" count as available, and matching is done on the skill Id string.